The circuit record type in ReportsLibrary is named `CirCuit`, with an odd capital C in the middle. It reads like a typo and sits awkwardly beside normal .NET naming. Anyone who refers to it has to copy that casing exactly. It should be called `Circuit`, and everything that uses it should use that name.

The panel record's constructor reads header fields from the BinaryReader and then always builds four circuit records. Each one comes from `new CirCuit(reader)` and goes into the `Circuito` list, which is declared as `List<CirCuit>`. The class itself is being renamed to `Circuit`, both its name and its two constructors, the parameterless one and the BinaryReader one. So this file has to follow, or it will not compile. I change the list's construction, the `Add` call in the loop and the property type. The four-record loop, the read order and the `ToString` text stay as they are. The Spanish property names like `Circuito` and `TiMing` keep their names; this work is only about the class name.

The class is marked `[Serializable]`. If these objects are ever stored with a serializer that records type names, old stored data would no longer match the new name, so that still needs checking. I'll also search the project for any other `CirCuit` references. A test should parse a sample panel and confirm that `Circuito` holds exactly four `Circuit` records with the same field values as before the rename.